Importing a FHIR patient fails outright when any of its identifiers has no type, even if that identifier is irrelevant, such as the SSN entry. Typeless identifiers should simply be ignored when looking up PatientNumber and ChartNumber. Separately, the imported patient photo is decoded from a stream that is closed right away while the bitmap is still used afterwards, which can make saving the picture fail. The stream needs to stay open for as long as the bitmap is in use.

In the patient mapping, the lookups for PatientNumber (only when pat.PatNum is 0) and ChartNumber filter patF.identifier with x.type.text. Any identifier without a type throws a null reference, including identifiers that are matched only by system, like the SSN one. The existing comment already says this. I'll switch both the Count and FirstOrDefault predicates to x.type?.text. A null type then compares unequal to "PatientNumber" or "ChartNumber" and is skipped. The system-based SSN match is untouched. I'll also replace the comment to describe the new behaviour.

For the photo, the base64 data goes into a MemoryStream inside a using block, and Image.FromStream builds the bitmap there. GDI+ expects the source stream to stay open for the bitmap's whole lifetime. Because the using block closes it immediately, later work on bitmapDoc can fail unpredictably. Copying into a new Bitmap would also work, but that adds a second image object. Keeping the stream alive is the smaller change. The method already has a finally that disposes bitmapDoc, so I'll declare ms without using and dispose it in that finally, after the bitmap. Disposing it after the bitmap matters. If Convert.FromBase64String or Image.FromStream throws, that happens before the try, as the existing comment notes, so no document row is written, and the stream is reclaimed normally.

Tests should cover a FHIR patient that has a typeless identifier alongside PatientNumber and ChartNumber identifiers: the import should not throw and should still pick up both values. A patient whose identifiers are all typeless should leave PatNum and ChartNumber unset. For the photo, a valid base64 image should be stored without error.